Many source files across the solution carry using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling between projects, and hides which dependencies each file really has. This Bridge configuration window is one of them. The unused imports should go, with no change in behaviour.

In the Bridge_ConfigUI window, the namespace-scoped using block pulls in Entity.Mendes, Entity.TelriBex, BLL.BackupsBD, BLL.BackupsBD.Backup, BLL.CcmPedidos, BLL.Mendes and BLL.Configs.ImagemProduto. From what I can tell, the class body does not use any type from those namespaces. They are probably left over from features that moved or were dropped. I want to remove just those directives. BLL.TelriBex, BLL.Scanntech, BLL.NuvemShop, Entity.Scanntech and the rest stay as they are, since the window still relies on them. The same cleanup is going through many other files in BLL, MibeVio and Bridge at the same time.

The risk is that removing a namespace can break type resolution in ways a quick read misses. That includes extension methods, types named only in XAML code-behind, and cases where one name now becomes ambiguous or silently resolves to a different type. Elsewhere, a couple of files need a "using static Entity.Keys" in place of a plain namespace import because Keys is a type, not a namespace. So I'll keep the directives where the compiler needs them. The check is a clean build of every project with no new errors or warnings. Since no logic changes, the existing tests should pass untouched.